Code that holds a subscription manager only through its public interface cannot do much with it today. The interface exposes the monitored values and a few lifecycle calls, but not whether the subscription has started or is running, its server id, or how many updates are still pending. It also gives no way to subscribe, read or unsubscribe items, no change notifications and no disposal. Callers therefore reach for the concrete class, which makes them hard to test and ties them to one implementation. The interface should cover everything callers actually use.

Right now `ISubscriptionManager<T>` offers `MonitoredItemValues`, `ClearCachedData`, `PublishDataOnSubscriptionStop` and a few other members. `IInternalSubscriptionManager<T>` derives from it but adds nothing. Consumers that subscribe simulation values, keyword values for the equation editor, or one-off reads probably cast to the concrete manager or hold it directly. They also need to observe state such as whether the subscription has started or is running, and possibly bind to it through property-change notifications, which the interface doesn't promise.

I'll widen the public interface. It will inherit `INotifyPropertyChanged` and `IDisposable` so callers can bind to it and release it. It will also carry the state callers read: `SubscriptionId`, `PendingUpdatesCount`, `IsStarted`, `IsRunning` and `IsArrayType`. On top of that come the operations `SubscribeItems` (with `includeSubModel` defaulting to true), `SubscribeKeywordItems`, `SubscribeItemsForRead` (which returns id/name tuples), and `UnsubscribeItems` as a `Task`. `IsStarted` is get-only publicly because only the owner should flip it after sending the items. The internal interface will re-declare it with `new` to add a setter, and it gets `SetSimulationId`. That keeps the wiring concerns off the public surface. `PendingUpdatesCount` and `IsArrayType` stay settable publicly, which is probably how callers already use them, though I should confirm. The file needs `System`, `System.Collections.Generic` and `System.Threading.Tasks` available for `IDisposable`, `Tuple`, `IReadOnlyList` and `Task`.

Every implementation and mock of these interfaces has to supply the new members. Because of the `new IsStarted`, a class implementing both interfaces needs a public getter that serves both declarations, plus a setter for the internal one. Explicit implementations may need adjusting. Tests should check that a mock of the public interface can drive subscribe, read and unsubscribe without the concrete type. They should also check that the concrete manager raises `PropertyChanged` when `IsStarted` or `IsRunning` changes, and that setting `IsStarted` through the internal interface is visible through the public getter.